The receipts test class carries its own copy of the machinery every WinForms test needs. That covers showing forms and closing them afterwards, answering modal dialogs and message boxes from a timer, clicking buttons by name or text, invoking private event handlers, running scalar SQL against the configured server, and generating unique values. Any other form test would have to paste the same code, and the copies would drift apart. The helpers should live in one shared place that every form test can use. The receipts tests should keep behaving exactly as they do now.

ReceiptsTests implements IDisposable directly. It keeps private lists of forms and timers, and its Dispose stops the timers and closes the forms. It also has Open, which records and shows a form, and Steps, which polls every 100 ms for the topmost modal form and runs the next queued action on it through BeginInvoke. It also holds Press, Click, Call (a reflection call on a non-public instance handler), Sql (ExecuteScalar over a connection string taken from the last line of Server.txt) and Unique. None of this is about receipts. It is generic harness code that any test of a form opening dialogs would need.

I will move all of it into an abstract base class, FormTest, that implements IDisposable, and have ReceiptsTests inherit from it. The alternative is a static helper class. But Open and Steps depend on per-test state, the forms and timers lists, and xUnit disposes the test instance after each test. A base class keeps that state tied to the instance and gives Dispose for free. The fields stay private in the base class. The methods become protected so derived tests can call them, and the static ones stay static. The bodies move over unchanged, so Steps still skips when the queue is empty, when there is no modal form, or when the top form is the one it already handled.

ReceiptsTests keeps its constructor, which opens frmMain with the user rights in Tag and adds txtPathTakePic. That constructor now calls the inherited Open, and the base constructor runs first, so the lists exist before use. LastSecure and the other receipt-specific helpers stay in the test class and call the inherited Sql. The Collection("db") attribute stays on the derived class. I still need to look at whether the file's using directives, such as System.Reflection and MySqlConnector, are still needed, and leave them alone if other code there uses them.

No new test is needed. The existing receipts tests passing unchanged is the check. They show that dialogs are still answered, handlers are still reachable through Call, and forms and timers are still cleaned up after each test.